The display-width computation in the translators for the integer and floating-point types stores each type's maximum value, as text, in a local named @string, string2, string3 and so on up to string6. These names say nothing about what the variable holds. The numbered suffixes also hint that the cases depend on each other, which they do not. The locals should have names that describe their contents, so that the width logic reads clearly and can be kept up easily. Behavior must not change.

Each case of the switch for TINYINT, SMALLINT, INT, BIGINT, REAL and DOUBLE does the same two things. It boxes the type's maximum value in the matching java.lang wrapper and calls toString. It then returns java.lang.String.instancehelper_length of that text. The comment above the cases says this gives 3 for 127, 5 for 32767 and 19 for Long.MAX_VALUE. The only problem is the naming. The first local is a verbatim identifier, @string, and the others are string2 through string6. A reader has to work out that they all hold the same kind of thing.

Every case already sits in its own braced block, so each local is scoped to its case. That means I can give all six the same name, maxValueText, without any clash. I prefer one shared name to six type-specific names like maxIntText. It makes the six cases look alike, which is true, and any future difference between them will stand out. I could fold each case into a single return expression, but that would change the shape of the code more than the rename needs to. Keeping the named local also keeps the intent readable next to the comment. The DECIMAL case and everything after it stay as they are.

Only local names change, so the values returned do not change. A test should check the width for each of the six types against the current output. The comment pins at least three of those: 3 for TINYINT, 5 for SMALLINT and 19 for BIGINT. The REAL and DOUBLE values should match whatever the present code returns.